The classroom information maintenance page under system management (ClassroomInfoPage) has no test coverage, and it probably does not even load right now: its search-college control is declared with a type in the SysMsg namespace that does not match the shared control. Administrators need to reach the page from the left menu and use it end to end. That means adding a classroom, being refused when the code is blank or already taken, searching by campus and building text, editing, exporting to CSV and deleting. Fix the page and cover that flow with a test.

The code-behind for the classroom page declares its college search control as Gmis.SysMsg.SearchYx SearchYx1. The shared control lives at Gmis.SearchYx. So the field's type probably does not match the control the markup creates, and the page fails before any of its logic runs. The fix is to point the field at Gmis.SearchYx. I don't want a page-local copy of the control or a change to the markup registration. Other pages already rely on the shared control, and a duplicate would drift. I should still check the .aspx register directive to confirm it resolves to the same control.

The test suite for sysmsg already covers the neighbouring code-maintenance pages in SysMsgTests. Each test seeds rows with Site.Sql, logs in as admin, and drives postbacks through the Cmd helper, which finds a row's LinkButton event target. I'll follow the same shape for ClassroomInfoPage and add it to the class summary, next to 二级学科代码维护, so the list of covered pages stays accurate.

The seed data has to satisfy every dropdown the add form reads. That means a campus in dm_xq and a teaching building in dm_jxl tied to that campus. It also needs a classroom type in dm_jslx and a college in py_xs. I'll use distinctive codes (JQ9, JL9, JX9, JY9) so they don't collide with other tests sharing the site collection. I also insert an existing classroom RQ01 directly into py_jsjbxx, with address 别处 and campus code B1. This gives the duplicate check something to hit and gives the search something to exclude.

The flow should pin several things. The left menu under ma=19 links to SysMsg/ClassroomInfoPage.aspx in the main frame. Adding with only an address yields the alert '教室编码不可为空!'. A full add of RQ02 then succeeds with type, college, campus, building, address, teaching capacity, exam capacity and equipment. Adding RQ01 yields '教室编号不能重复，请重新输入!'. The empty-code and duplicate cases are the edge cases worth asserting exactly, since both return through a script alert rather than a visible error.

Searching with campus JQ9 and text 三教 posts btnSearch.x, because the search button is an image button. The grid row for RQ02 should show the display names, not the codes, in column order: 多媒体, 教室院, 教室校区, 教室楼, 三教301, 60, 30, 投影. RQ01 must not appear, which proves the campus filter or the building text filter actually narrows the results.

Editing RQ02 should pre-select the building JL9 in the cascading dropdown. That shows the edit path repopulates the building list for the row's campus. Updating with txtDZ1 and txtSKRL1 should show 三教402 and 80 in the grid. Posting $lnkToExcel should return a response naming 教室信息表.csv. Finally, LinkButton1 on the RQ02 row deletes it, and the grid should no longer contain RQ02. The seeded RQ01 stays in the table. That is harmless because its codes are unique to this test.